The diagnostic status line reports scene state such as light intensity, reticule rotation, ship glow height and horizon distance, but it says nothing about which HUD elements are visible. When the overlays misbehave, there is no way to tell from the output which are on screen. The line should also report the visibility of the main HUD panels and banners.

The status line today is built by chaining calls to Look, each of which takes a GameObject name and a formatter. It covers the light, the reticule circle, ship glow and horizon. HUD state is missing, so a stuck title logo or a banner that never hides cannot be seen in the output. The check I want per element is whether its renderer is enabled, printed as "on" or "off". Look already finds the object by name and formats it, so it is the right tool, and what it prints when an object is missing stays as it is.

I am adding seven names: HealthWarning, InvincibilityIcon, TitleLogo, GameOverPanel, TutorialPanel, BossBanner and Boss02SegmentTwoBanner. Seven more concatenations would be noisy, so I map the name array through Array.ConvertAll and join the results with string.Concat. The HUD part goes on a new indented line so the existing line stays readable. This needs the System namespace for Array, which the file probably already imports because it uses Func. An object without a renderer would probably fail inside the formatter, so that case is worth checking.